When the user starts a restore with at least one item queued, the restore settings are supposed to be saved first. Today the restore can begin before the settings file has been fully written, so it may run against stale or half-written settings. Starting a restore should reliably write the settings file to completion before the restore begins. The standalone save-settings action should keep writing to the same location with the same overwrite behaviour.

Right now the commence-restore command checks that ItemsToRestoreViewModel.RestoreItems has at least one item. If it does, it calls SaveSettingsCommand.Execute(obj) and then Product.CommenceRestore(). SaveSettingsCommand wraps an async lambda in a RelayCommand, so Execute returns at the first await inside settings.SaveAsync. CommenceRestore then runs while Detail.xml may still be being written. The existing comment already points this out. The cause is that execution goes through ICommand, whose Execute returns void, so the caller has nothing it can await.

My fix is to move the save body into a private method that returns a Task. It builds the Restore\Settings path under Product.CommonUserDataFolderPath, makes sure the directory exists through fileHandler, and awaits settings.SaveAsync on Detail.xml. The commence command's lambda becomes async and awaits this method before calling CommenceRestore. SaveSettingsCommand becomes a thin async wrapper around the same method, so both paths share one implementation and the target file is unchanged. I could have tried to make the command itself awaitable or block on the task. Blocking risks deadlocking the UI thread, and an awaitable command type is more than this fix needs. I also need System.Threading.Tasks for Task.

The commence lambda is still async void inside RelayCommand. An exception from the save will therefore be rethrown on the UI thread as an unhandled async-void exception, and CommenceRestore will not run. That seems reasonable, but the error handling probably needs a look. The empty-list branch still only notifies and saves nothing. A test should check that CommenceRestore is called only after SaveAsync's task completes, for example by using a save that is held pending. It should also check that neither is called when there are no restore items.